In map mode, the zoom buttons misbehave. Zooming in shrinks the camera to a tiny fraction of its size instead of a small step. Zooming out jumps straight to a huge size. Each press should change the view by a tenth (×0.9 in, ×1.1 out), still within sensible limits, so the map can be navigated.

Zoom in sets mapmode_targetcamsize to Mathf.Min(30, size*0.9f) / 100. The clamp goes the wrong way, capping at 30, and the result is then divided by 100. From a map-mode start of 22 this gives 0.198, not 19.8. Zoom out has the mirror fault: Mathf.Max(5000, size*1.1f) / 100 never yields less than 50. The two bounds are swapped, and the multiplier does not match the /100 scaling.

I'll keep the /100 form and make the multiplier a percentage: size*90 for in and size*110 for out. I'll swap the clamps so zoom in uses Max(30, …) and zoom out uses Min(5000, …). In camera units that is a floor of 0.3 and a ceiling of 50. The inline comment should say *110 to match. Zoom out still logs "this should not be called...", which needs a look separately.

A test should enter map mode, assert an orthographic size of 22, then check 19.8 after zooming in and 21.78 after zooming out. That pins both the percentage step and that the steps compound.